In the cash-report range form, typing an opening code into the "from" or "to" box and leaving it fills the label with that opening's date. The lookup ignores which company the user is logged into, so a code that belongs to another company can be shown or accepted. The lookup should resolve only openings of the current company.

Today both txtDesdeApertura_Validated and txtHastaApertura_Validated call Principal.funcion.descripcion_rango with the textbox, the label, the key column CODAPERTURA, the table APERTURACAJA and the display expression CONVERT(VARCHAR(10),FECHAAPERTURA,103). Nothing in that call identifies the company. So the query behind it probably matches CODAPERTURA across every company's openings. Because APERTURACAJA rows are per company, the label can show another company's date. The resulting message can also be misleading.

The fix is to pass Principal.EmpCodigo as an extra argument to descripcion_rango. I prefer this to building a WHERE fragment inside the form, because the helper is shared and should own the company filter. I still need to check that descripcion_rango has, or gets, an overload or optional parameter that takes a company code and adds the filter. I should also check that its column name for the company matches APERTURACAJA. Other callers that pass no company must keep working as they do now. Both the "from" and "to" handlers need the same change so the range stays consistent. A test should enter a code that exists only under another company and expect the not-found message. It should also check that a code from the current company still fills the label with its dd/mm/yyyy date.